The date helper methods in this file carry step-numbered comments in three different styles: "Step 1:", "1." and "1)". The numbering is also wrong in places. In the fiscal-week calculation, "1)" is followed directly by "3)". Each time the code is reordered or a step is added, the numbers have to be fixed by hand, and they drift. Please remove the step numbering from these comments and keep what each comment says, so the comments stay accurate as the code changes. Behaviour must not change.

The helpers here, FetchTheWeekDates, GetFirstDayOfLastMonth, the filter branches (last_week, last_month, next_week, next_month, last_three, this_last_month), the period lookup, the fiscal-week calculation and the weekly breakdown loop, all explain themselves with short comments. Those comments are prefixed with ordinals. FetchTheWeekDates uses "Step 1:" through "Step 5:". GetFirstDayOfLastMonth uses "1." through "4.". Everything else uses "1)", "2)" and so on. Some blocks now also carry longer unnumbered comments, such as the notes about Sunday inputs, the eight-entry result and first-match-wins. So numbered and unnumbered commentary already sit side by side.

The numbering has stopped being reliable. In the fiscal-week method, the comment "1) Parse strings into DateTime" is followed by "3) Validate that fiscalYearEnd is not before fiscalYearStart". Then come "4)" through "7)", with no "2)" anywhere. A reader could reasonably wonder whether a step was dropped. The numbers add no information the statement order does not already give, and every edit means renumbering. That is why the gap exists. I'd rather drop the prefixes than renumber them, because renumbering only resets the problem.

Other options come to mind. I could normalise everything to one style, say "1)", and fix the gap. That keeps the maintenance cost and still forces renumbering whenever a step is inserted. I could also remove the short "what" comments entirely. That goes further than needed: several of them, like "Move back 1 month from today" or "For the end, subtract 1 day from the first day of the current month", are helpful when scanning the branch logic. So I keep each comment's wording, capitalised as a sentence, and strip only the ordinal. The "// Step N:", "// N." and "// N)" prefixes all become a plain "// Text".

A few details need care. Some numbered comments have indented continuation lines, such as "//    => first_of_month.AddMonths(1).AddDays(-1)" and "//    => that is the last day of the previous month", and the weekly loop's note about tracking weekStartDate incrementally. I leave those exactly as they are. The indentation now aligns with nothing numbered, but they still read as continuations. The "4) Determine the fiscal year for the given date" comment is followed by a blank line and a bare block. I keep that layout and touch only the comment text. None of the explanatory unnumbered comments change either. I also need to make sure I don't accidentally alter string literals that look similar. The exception messages and the "yyyy-MM-dd" format strings must stay byte-for-byte identical.

Nothing outside this file depends on comment text, so no other file needs to change. I should still grep the rest of the helpers in this namespace for the same "N)" or "Step N:" pattern. If more remain, it's probably worth deciding whether to handle them now for consistency or leave them for a follow-up. I'm limiting this change to the methods here.

Since this is comment-only, there is no new behaviour for a test to pin down. What matters is that the build still succeeds and any existing tests for these date helpers pass unchanged. If tests are thin, it would be reasonable to cover FetchTheWeekDates with a Sunday input like 2025-01-05 and a year-crossing date like 2024-12-30, which its comments describe. But that is separate from this cleanup and shouldn't be bundled with it.